Two small bugs sit in the DocTray workflow plug-in. First, the ReadOnlyOnPA setting in the program ini only turns read-only off when it is written exactly in lowercase as "no", so "No" or "NO" are ignored. The value should be honoured in any case. Second, AZ_BEZEICHNUNG is added whenever the reference number is present, even when the description is empty. It should be added only when a description actually exists.

For the ini check, the code reads section TORDEREL BO.ReadOnlyOnPA, key ReadOnlyOnPA, defaulting to an empty string, and compares the value with "no" using ==, which is case-sensitive. Admins who write "No" (as the trace message itself spells it) still get the read-only flag. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the value, because that avoids culture quirks and a null dereference. A missing key still yields the empty default, so read-only stays on. The comment needs rewording to match. A test should cover "no", "No" and "NO" turning the flag off, and a missing key or "yes" keeping it on.

In the property list building, the AKTENZEICHEN add is guarded by ReferenceNumber, but the AZ_BEZEICHNUNG add is guarded by the same ReferenceNumber check. This looks like a copy-paste slip. An empty or null Description gets written whenever a number exists, and a description without a number is skipped. The guard should test Description. Tests should cover number only, description only, and both.